Exporting settings can destroy an existing output file. If building the output data fails, for example because the public key file can't be read, the target file has already been opened with truncation and is left empty. A failed export should leave an existing file untouched.

Right now the save handler opens `_outputFilePath` with `FileMode.Create` and only then reads the password and calls `SSTData.MakeOutputData`. `FileMode.Create` truncates at open time. So any exception thrown while building the data, such as a missing or unreadable key at `pubFilePath` or an encryption failure, still leaves a zero-length file behind after the user already agreed to overwrite. The fix is to compute the password and the data first and open the stream only once there are bytes to write. I prefer this to writing a temp file and renaming it, because it is a small reordering that keeps the existing try/catch. A failure during `stream.Write` itself can still leave a partial file.

The other front end has the same ordering problem and needs the same reordering. Its comment about truncation should explain why the data is built before the file is opened. The model code opens the public key with `FileMode.Open` and default access. I want to pass `FileAccess.Read` there so a read-only key file doesn't fail to open for write access. A test should export over an existing file using a bad key path and confirm the original file's contents survive.